When a stock line is confirmed as collected on the device, the stored stock record keeps only the status. It records neither which goods-received reference the collection belongs to nor when it happened. Collected lines should carry a GRN reference tied to the order and a timestamp, so that collections can be traced and reconciled afterwards.

In this test, tapping StockBeingCollectedOKBtn produces an "alice stock|order|collected|" server log, and the stock store then holds the line with code PUMP01, qty 1, jobid 0, user alice and status "collected". The van level also rises by one. Nothing in the record says which order's goods-received note the collection belongs to, or when it was made, so reconciling collections later has nothing to work from. The collected handler on the server, and probably the message the device sends, need to write a collection reference and a collection datetime onto the line at the moment it changes to collected.

I'll build the reference from the order number, as "GRN-" plus that number, so it can be derived from data already on the line and the device doesn't need a new round trip. The datetime should be seconds precision in the form yyyy-MM-ddTHH:mm:ss. The existing Contains assertion stays exactly as it is, so the new attributes have to come after status rather than be inserted among the existing ones. The test should pin this down with a regex on the same lineid that checks collectionref equals "GRN-" plus the order number and that collecteddt matches the timestamp shape. It should not check an exact time, so the result doesn't depend on the clock.